When loading hydrant data fails, for example when the coefficient is not a number, the error is silently swallowed and the finish notification never fires. Any screen waiting for it hangs indefinitely. The failure should be reported to the user, and the screen should always be told the update is over.

Right now the try block copies fields from objHydrant into the view model and raises NotifyUpdateHydrantFinish at its end. Convert.ToDecimal on Coefficient throws on text that isn't a number. When that happens, control jumps past the finish call into an empty catch. Nothing is reported, and a screen that already got the start event waits forever. The existing comments even describe that hang.

I'll have the catch call NotifyErrorToUI with the exception message and then raise NotifyUpdateHydrantFinish, so the UI learns about the error before it learns the operation ended. I considered moving the finish call into the existing finally block, but that block already does other work. Keeping the success path unchanged and adding the finish to the catch is the smaller step. Finish still fires exactly once on each path. I'll update the comments to match.

A null coefficient still turns into 0 without any error, and that is unchanged. A test should feed a non-numeric Coefficient and check that the error event carries the exception message, is raised before finish, and that finish is raised exactly once.